WaitFrame spins synchronously, calling itself with no frame yield until a pooled list item becomes active. Since WrapContent can't turn an item on while it runs, this can hang the frame or overflow the stack. It should instead keep checking across frames and call OnAllItem only once an item is active.

Right now WaitFrame checks whether any pooled item is active. If none is, it calls itself immediately, and only when one is active does it call m_RecycleListScroll.OnAllItem. Because nothing yields, WrapContent never gets a chance to run and activate an item between checks. So the loop either recurses until the stack blows or never ends, and the doc comment even admits it never stops. The fix is to defer the retry by one frame. Unity's usual tool for that is a coroutine, so I'll start a small iterator that yields null once and then calls WaitFrame again. That means this must be a MonoBehaviour and active, which StartCoroutine probably already requires. I keep WaitFrame's synchronous first check so callers see the same behaviour when items are already active.

I'll also rewrite the summary comment to describe the per-frame retry. One edge case: it still retries forever if no item ever activates, though now it costs one check per frame instead of a hang. Also, coroutines stop if the object is disabled, which drops the pending wait. A test should check that OnAllItem fires exactly once, on the frame an item becomes active, and never before.